The KRL LIN lines this generator produces are malformed at the end: the C angle and the closing brace after it do not come out as "C <value>}". KUKA controllers reject or misread such lines, so every generated linear move needs a clean, correctly closed frame.

The code builds each LIN line with string.Format. The last format item is written as {5:F4} followed directly by an escaped closing brace. Composite formatting probably reads the escaped }} as part of the item's format specifier instead of as literal text. C then gets formatted with something other than plain F4, and the frame's closing brace goes missing or lands in the wrong place. X through A are fine because a comma follows each of them. I'll stop escaping a brace right after a format item: end the format string at the C item and add "}" by plain concatenation. That keeps the F4 output for every coordinate and avoids a second, different formatting path. The SPTP line elsewhere has the same "F4}}}" pattern, so I'm changing it too by formatting abcC with ToString("F4") before the literal brace. Any other format item followed by an escaped brace still needs a look.

A test should assert the exact LIN string for a known plane and model. It should use a negative C value and a value with more than four decimals, so rounding and the sign show up. The line must end in "C -12.3457}" style text with exactly one closing brace.